The equipment-production and item record types (GdEquipProduction, GdEquip, UdItem) are becoming value types. The make screen still sets these locals to null, so it no longer builds. It should build and behave exactly as before, with unowned items still counting as zero.

In CreateTab, in the sub-tab handler that parses subTab.name into subTabKind, and in the material check that walks materialIdx, the code declares GdEquipProduction, GdEquip and UdItem locals as null and fills them later. Once these records are structs, null is no longer a valid value for them, and the compiler rejects those lines. I'll initialize each one with default(T) instead. That keeps the "declare now, assign in the loop" shape and gives a zeroed record. Switching to nullable wrappers would be the other option, but it would force .Value at every use.

I still need to look through this file for any later null comparison on these locals. Such checks would either not compile or never be true, so they have to become a check on a key field or rely on TryGetValue's result. The town upgrade screen shows the pattern: a failed TryGetValue leaves a default UdItem whose itemCount is 0, which matches "count as 0". A test should confirm that a missing material reads as 0 and that the tabs still list the same designs.